In the LifeDisplay class, a few local variable names are vague enough that the code is harder to follow than it should be. In the counter update, the snapshots of the previously shown life values are named oppState and playState, which sound like game state, not the last displayed digit. In the colour routine, the two faded colours are useCol and useCol2, which says nothing about which one is the full-strength main colour and which is the dim reflection colour. These should be renamed so the code reads clearly. Behaviour must not change in any way.

The update path stores opponentLivesDisp and playerLivesDisp into two locals. It then overwrites each with the rounded lerp value from Mathf.RoundToInt and compares old against new. When a value differs, it calls SetLifeMaterials, sets that side's size modifier to 1.5f, and plays SoundType.ScoreScroll. The locals are declared float and hold the displayed value from before rounding. The names oppState and playState hide this. Someone reading the comparisons has to scroll up to learn that "state" means "the digit shown last frame". I'll rename them prevOpponentDisp and prevPlayerDisp. That ties each one to the field it snapshots and makes each if-condition read as "did the shown digit change".

The colour routine builds two colours with swatch.alphaSet. One uses 1f * alphaMod and the other 0.2f * alphaMod, and the comment already says main elements use full colour and reflections 20%. The names useCol and useCol2 don't carry that meaning. So I'll rename them mainCol and reflectCol. Then each SetColor call says directly whether the element gets the main or reflection treatment. This matters most where the code breaks the pattern. The player label and both its reflections take the dim colour, while the opponent label takes the full one. The existing comment points this out. With clear names, a reader can tell at a glance that this is deliberate and not a copy-paste slip between useCol and useCol2.

I could go further, for example pulling the repeated SetColor calls into a helper that takes a main object and its two reflections. But that changes the structure, and the player-label exception would need special handling in any such helper. The goal here is only readability through naming, so I'll keep every call in place and in the same order. That keeps the change small and easy to confirm as behaviour-preserving.

For edge cases, I have to map every old name to the correct new one. Swapping main and reflection anywhere would change what's drawn, so I'll check each use one by one. In particular, playerLivesLabel must still get the dim colour and opponentLivesLabel the full one. I'll also keep the float type on the snapshot locals. Changing it to int is not needed, since the fields are compared after rounding. The inline comments ("Captures the previous shown values…", "The player label uses the dim reflection colour…") stay accurate under the new names, so they don't need rewording.

Nothing outside this method uses these names, since they are locals. So no other file or caller needs updating, and the public surface of the class is unchanged.

There isn't much for a test to cover beyond confirming nothing moved. Ideally a check would drive the lerp values across a whole number and assert that the matching size modifier becomes 1.5f and the scroll sound plays once per changed digit. A second check would call the colour routine with a known colour and alphaMod and confirm that main elements receive full alpha and reflections 0.2 of it. It should also confirm that the player label specifically receives the reflection colour. If such tests exist, they should pass unchanged. If not, a careful side-by-side reading of each mapping is the practical check for a rename like this.